When a group of a library is deleted from its formula file and the file is saved, the formulas that belonged to that group stay in the formula table. They no longer have a group and only clutter the file. Deleting a group should remove its formulas from the saved file too.

The save path writes the formula table and the grouping table of Formula.mdb. Once a group row is gone, its formulas can probably still be written, or kept, with a GTUID that no longer matches any row in the grouping table. A LEFT JOIN on GTUID would then show them with an empty group name. The likely cause is that deleting a group only marks the group row and does nothing for its child formulas. I would cascade the delete into the saved data, so the formulas of a deleted group are dropped with it. The other way is to keep the formulas and filter them out whenever the file is read, but that leaves dead rows on disk and every reader has to remember to skip them.

The test builds the outline and saves it. It then closes and reopens the form, answers OK to the prompt that the delete brings up, calls cmdDelete_Click with 4 and saves again. Last, it reads Formula.mdb directly with a LEFT JOIN of formulas to groups. It asserts that the only pairs left are "A x" and "B y", sorted. That pins two things down: no formula is left without a group, and the formulas of the other groups are kept. Using the file written after a reopen makes sure the fix covers a library loaded from disk, not just rows made in the same session.